Several line-drawing slips make valid levels misbehave. A vertical segment's line faces the opposite way from where the path goes. A path that starts on a red or yellow start tile is not held to its colour, so it can step onto a tile of another colour. After a path steps back off a junction, later segments can take the wrong colour. Direction tiles are also ignored when the path is only one tile long. Each case should behave like the ordinary colour tiles do, because players see wrong lines and wrong paths.

In the vertical-line branch, the code reads Tools.GetDot(Data.blockGroup, "up"). When the result is below zero it calls UpDiection on the new line's LineManager, and when it is above zero it calls DownDiection. That is backwards, so a segment running up is drawn facing down. I will swap the two calls. The test asserts a localEulerAngles.z of 90 on the third line, and I will check that value against what UpDiection sets. The fix keeps the existing `temp == 0` case, which still sets neither direction.

The colour checks for the last tile in the group only accept "Red" or "RedInter", and "Yellow" or "YellowInter". So when the path is still only on a RedStart or YellowStart tile, nothing limits the next step. I will add the start tags to both conditions. That makes a drag from a red start onto a blue tile return false and leaves the path as just the start tile. The blue branch probably already covers BlueStart, which should be confirmed.

The junction undo uses lineColors.Remove(lineColors[lineColors.Count - 1]). That removes the first list entry equal to the last colour, not the last entry. With repeated colours, an earlier entry goes and the pushed one stays. RemoveAt on the last index removes exactly what InstLine pushed.

Separately, GetDotToHit in Tools requires at least two transforms but only reads the last one. A one-tile path therefore gets 0, so a direction tile next to a lone start is never accepted. Relaxing it to at least one matches GetAngleToHit.

The test should pin down four cases. A start tile dragged onto an Up tile gives the path "S1 U1". Red and yellow starts refuse a blue neighbour. S3 RI BI RI R3 ends as "S3 RI R3" with red as the colour of line 2. That line also has the expected rotation.